The mapping classes still carry the old SQL Server entity type names, e.g. ColumnMapping pairs plain Column objects. The entity model now uses its SQL-specific type names, so the column mapping and its pair class must be retyped. Otherwise they no longer line up with the model and the project will not build.

Right now ColumnMapping derives from SqlEntityMapping<ColumnPair, Column>, and its CreatePair override takes two Column arguments and passes them to the ColumnPair constructor. ColumnPair itself is an EntityPair<Column>. The entity model these mappings sit on is being moved to its new type names across the board: SqlColumn, SqlForeignKey, SqlFunction, DmlTrigger, DdlTrigger, SqlExtendedProperty and the rest. So every mapping's generic argument and CreatePair signature has to follow. Leaving one behind would give a type mismatch between the mapping and its pair.

For this file I swap Column for SqlColumn in the base-class argument and in the CreatePair parameters. The body stays as it is, still building a ColumnPair from this, source and target. It works only if ColumnPair's constructor accepts SqlColumn at the same time, so the two must change together.

I keep the pair class names, such as ColumnPair and TablePair4, even where they read oddly. Renaming them too would widen the change. Whatever else refers to the old Column type probably needs a look as well.

A build, plus a comparison that still pairs matching columns and their extended properties, is the check that matters.